The viewport control in Melmedex.UI.Toolkit misbehaves in three ways. Zooming to fit a box centres on the wrong point. The visible area is computed too small whenever a scroll bar is showing. Drag-to-auto-scroll can push past the last reachable position. As a result, fitted content lands off-centre, layout and size-change notifications use a wrong porthole size, and auto-scroll overshoots the end of the content.

There are three separate off-by-a-bit problems in this control. First, the fit-to-box routine works out zoom factors from the world-space box but then calls CenterOnToWorldPt with box.CenterPoint. That is probably the input rectangle in another coordinate space, so it needs to use worldBox.CenterPoint. Second, the porthole size is computed with Rectangle.Inflate(Bounds, -widthMargin, -heightMargin). The comment even notes that this shrinks both sides, dropping the width by twice the bar width. A vertical bar only takes space on one edge, so I'll build the Size directly as Bounds.Width minus widthMargin and Bounds.Height minus heightMargin. The existing check that compares against _portholeSize stays in place, so the event only fires on a real change.

Third, the auto-scroll clamps against Maximum. For a WinForms ScrollBar, the highest value a user can reach is Maximum - LargeChange + 1, so clamping to Maximum lets Value scroll past the content. I'll apply that formula to both the vertical and horizontal branches. A test should check three things: fitting a box centres on its world centre, porthole size with one bar is exactly Bounds minus one bar width, and repeated auto-scroll stops at Maximum - LargeChange + 1. Other places that set scroll values may have the same clamp and still need a look.